In the collaborators' print of frmStampe, every row shows the same qualification, whatever the collaborator's actual one is. A company whose collaborators have different qualifications gets a printout where every line carries one fixed description. The print should show each collaborator's own qualification, so the document matches the data it reports.

The query that feeds this print pulls the qualification text through a scalar subselect on TabWQUAL. But the subselect filters on TabWQUAL.cod_qualifica=1, a literal, so every WRDip row gets the description of qualification 1. The other columns (Nominativo, Cod_fiscale, compenso, aliquote) already come from the WRDip row itself. The fix that fits is to correlate the subselect on WRDip.Cod_qualifica instead of the constant. I will keep the scalar subselect rather than add a LEFT JOIN on TabWQUAL. That leaves the FROM clause and DISTINCTROW unchanged, and a code with no match still yields a null Qualifica instead of dropping the row. I should check that WRDip actually carries Cod_qualifica wherever the totals write it, and that TabWQUAL has one row per code, or the subselect fails.

The new print tests build three collaborators with different qualifications (1, 2, 3), so a test should assert that each one's row shows its own description. The same tests drive frmStampe modally, and they rely on cmdChiudi closing before disposing so the opener is enabled again. That is handled in the other forms.